A first-time guest login drops the player into the intro movie scene, and nothing there moves them on. The player should go straight from the movie scene into the demo level's battle, with the demo level still set as current. That way a new player actually reaches gameplay.

The guest-login test today clicks GuestLoginButtonClick, runs five frames and asserts that Engine.Scene is "Movie" and that the current level is GameUtility.DemoLevelID. Nothing in the Movie scene loads anything further, so a new player stays there. I am giving the scene a root MonoBehaviour whose Start calls LevelManager.Instance.LoadLevel(Level.Battle). The demo level is already set as current before the Movie scene starts, so the battle picks it up without any extra state being passed along. I am not adding a longer fixed frame count. Loading goes through the Loading scene and can take a variable number of frames, so the test should poll with RunUntil until a BattleMain object exists. That needs the Garvibex.Battle using.

The test should then pin down that the scene is "Battle" and that CurrentLevel is still the demo level. Another test loads "Movie" as a neutral starting scene before calling LoadLevel(Level.World). With the new Start, it would now kick off its own battle load and break the Loading and left-level assertions. I am switching that test to start from "FBMain" and to expect Level.FBMain as the scene it left.